The KaigoS accessors take a parameter called `array` even though it is a position into the KaigoS collection, not an array. This covers the getters for total income, the Over flag and the kaigo insurance amount, and the matching setters. The name misleads anyone calling these methods or reading the doc comment, which talks about "array must be a valid index". The parameter should carry a name that says what it is, and the doc comment should read naturally. Behaviour must stay exactly the same.

The getters getKaigoTotalSyotokuNull, getKaigoTotalSyotoku0, getKaigoOver, getSetupKaigoNull and getSetupKaigo0 each take an int named `array` and use it straight away to subscript KaigoS. They return totalSyotoku, Over or kaigoHoken, and the "0" variants apply GetValueOrDefault. The setters setKaigoTotalSyotokuNull, setKaigoOver and setKaigoKaigoNull do the same and write into the shared kaigoSetup entry in place. The value is plainly an element position, and the summary comment already calls it a "valid index", so the word `array` only gets in the way. I'm renaming it to `index` in all eight signatures and bodies, and changing the comment to say "index must be a valid index into KaigoS".

This is a rename of parameters only. Method names, return types, the null and default handling, and the exception when the index is out of range all stay as they are. A broader rename of the methods themselves might seem tempting, but callers depend on those names, so I'm leaving them alone.

In C#, positional callers are unaffected. Any caller that uses named arguments (`array: n`) would break at compile time, though, so I still need to search the project for `array:` at call sites of these methods and update them. Nothing changes at runtime, so no new test is needed. Existing tests that read and write KaigoS through these accessors should pass unchanged, and a clean build confirms no named-argument caller was missed.